QuestWindow is cluttered with explicit casts that do nothing: child controls cast to AnimObject before being added or focused, `this` cast to InputListener when registering listeners, nulls cast to string, Creature or Location, and the quest list cast to ICollection<QuestData> just to read Count. This noise makes the focus-traversal and paging logic hard to read and review. Please strip the casts that aren't needed so the class reads like normal hand-written C#, without changing how the window behaves: layout, focus order, quest paging, and fee handling must stay exactly as they are.

The class builds its controls in the constructor (description text, quest icon, confirm checkbox, accept button, and the prev/next paging buttons) and wires them up as children and input sources. Nearly every one of these calls carries a cast that the compiler would apply implicitly anyway. ButtonAnim, CheckBoxAnim, TextAnim and ImageAnim are all passed to addChild, and the buttons and checkbox also to requestFocus, which take AnimObject, so the upcast is automatic. QuestWindow itself implements InputListener, so `this` converts implicitly in addInputListener. The quest list is a List<QuestData>, which exposes Count directly, so going through ICollection<QuestData> adds nothing.

The null casts need more care than the reference upcasts. A cast like `(string) null` is sometimes there to pick between overloads, and dropping it can make a call ambiguous. Before I drop it, I want to check that the WindowAnim base constructor, the TextAnim, CheckBoxAnim and ButtonAnim constructors, and SoundDefines.playSound each have only one overload that fits those argument positions with that arity. I'm not sure of that yet, and that's the part I still need to look at. If any of them does have a competing overload, the build will either fail with an ambiguity error or silently bind to an overload with a more derived parameter type. So the compiler alone is not a reliable check here, and I'd keep that one cast if it comes up.

Some casts have to stay. In getBackwardFocusTarget, the conditional expression picks between acceptButton and confirmBox, which are ButtonAnim and CheckBoxAnim. Those two types have no conversion between them, so the conditional needs at least one operand typed as AnimObject to infer a result type. I'll leave that line alone rather than depend on newer target-typed conditional rules. The early return of nextButton in the same method no longer needs its cast, because the method's return type handles it. The `(Color) ColorDefines.ORANGE` cast and the `(TownWindow) this.getParent()` downcast are real conversions, not noise, so they also stay.

I'm not restructuring anything else, even though the focus-traversal handler invites it. Its nested source comparisons could be flattened, and its string compares through CompareTo could be simplified. But this task is meant to be purely cosmetic, and keeping it that way makes it trivially reviewable. Mixing in control-flow changes would make it harder to confirm that focus order is untouched.

On edge cases, the semantics should be identical, because every removed cast is either an identity or an implicit reference conversion. show still returns early on a null or empty list. Its null check runs before Count is touched, so short-circuit evaluation still prevents a null dereference. showQuest still wraps a negative index to the last quest and an index at or past Count back to zero. The paging buttons still appear only when Count is greater than one. The reference-equality comparisons between e.getSource() and the controls are unaffected, since they never had casts.

No other files should need changes. The existing behaviour is what a test should pin down. Showing an empty or null list leaves the window untouched. With several quests, prev from the first wraps to the last and next from the last wraps to the first. Forward traversal from the confirm box goes to prev when it is enabled, otherwise to accept, otherwise out to focusForward. getBackwardFocusTarget returns next when it is visible and enabled, then accept, then the confirm box. A clean compile with no new ambiguity errors is the main check for the null-argument calls.